The invite helpers in the LocalData namespace each build their server-response handler in a local variable called `d`. Elsewhere in the codebase, callbacks have equally vague names: a `__callback` inside `AddRequest` and coroutines called `Example` in the equipment data loaders. These names say nothing about what the value is for, which slows reading and review of the request/response plumbing. The wanted outcome is descriptive names for these handlers and helpers, with identical runtime behaviour: same requests, same default values on failure, and the same callbacks fired.

Each invite method (the invite-player call, `GetInvite`, `AleadyInvited`, `NumOfNewInvite`) follows the same pattern. It wraps the caller's callback in a `def` action and invokes `def` with a fallback value when there is no user code. Otherwise it builds a `NetworkConnector.RAMScoreClient.ResponseDelegate` lambda that calls `def` with the fallback when `response` is null and otherwise handles the response. Then it constructs the matching `NetworkData` request and passes both to `RAMScoreClient.Instance().AddRequest`. The lambda is stored in `d`, which gives no hint that it is the response handler.

I'm renaming `d` to `onResponse` in all four methods. That name matches the role, reads naturally at the `AddRequest` call site, and sets it apart from `def`, which is the fallback-wrapped user callback. I'm keeping the local variable and not inlining the lambda into the `AddRequest` call. A multi-line lambda as an argument is harder to read, and a named local keeps the structure of the four methods parallel. I'm leaving `def` as it is for now, so only the ambiguous handler name changes.

The same cleanup covers related code that other files touch. Inside `AddRequest`, `__callback` becomes `responseCallback`. In `EqHeadData` and `EqClothData`, the private coroutine `Example` becomes `LoadData`, and its `StartCoroutine` call site is updated with it. Other equipment data classes probably share that `Example` pattern and still need a look. All of these are private or local names, so no external caller should break. Still, a project-wide search for each old name is worth doing before building.

None of this changes behaviour, so there is no new logic to test. What a test should pin down is that each invite method still invokes its callback with the same fallback (`false`, `0, 0`, `true`, `0`) when there is no user code or the response is null. It should also check that each method still submits a request of the right type through `AddRequest`. Beyond that, a clean compile is the main check that no call site was missed.